Module instances whose ports are connected by position with a concatenation such as {a, b} do not get their port connections read, and a port list that opens with a parenthesis is probably not recognised at all, because the parenthesis check uses the wrong token type. Both forms are valid Verilog, so they should be mapped like plain identifiers. When port parsing fails, the error should still point to where it actually happened.

In ModuleInstance, the port-list parsing skips a leading TokenLparen and then dispatches on the next child. A DOT goes to ParseNamedMapping, an identifier (TokenIdentifier or TokenOtherIdentifier) goes to ParseImplicitMapping, and a number goes to ParseConstant. TokenLparen is defined as 31, which probably is not the parser's LPAREN type; I'm setting it to 5, but I still need to check that against the VerilogParser constants. A connection that starts with TokenLbrace matches none of these branches. My plan is to send it to ParseImplicitMapping as a positional connection, because ParseImplicitMapping already connects by order. Before relying on that, I need to confirm it steps over the braces and commas inside a concatenation so that the element count and the ports stay aligned.

The catch rethrows with "throw e", which resets the stack trace, so I'm changing it to a bare "throw", the same way it is done elsewhere. Tests should cover positional instances with a concatenation in the first and in a later position, a parenthesised list, named mappings, which must behave as before, and a malformed list whose exception keeps its original trace.